In the UI tests, a tap currently runs under the test's synchronization context. Click handlers that start async work therefore behave differently than they do on a phone, where a tap fires the handlers and returns without waiting for them. Taps should behave as they do on a phone, so the tests exercise real ordering. The test server's console logging is also too noisy and should show only warnings and above.

Right now Tap just calls SendClicked on the IButtonController, and it does this under whatever SynchronizationContext the test thread has. An async void click handler starts, and its continuations get posted back to that context. The way xunit runs tests, that can make the rest of the handler wait on the test, or run interleaved with it, in a way a real device never shows. The new catalogue and club tests, such as choosing a club on the main page and then waiting for the modal stack to empty, depend on handlers running on their own the way they do on a phone. I want Tap to save the current context, set it to null, fire the click, and restore the context in a finally block so nothing leaks even if SendClicked throws. With no context, continuations go to the thread pool, and the tests then poll with WaitFor where they need the result.

I'd rather do this in one place than change each handler or await something in the tests. The handlers are fire-and-forget on purpose. Separately, I'm adding Logging:LogLevel:Default=Warning to the ClubServer arguments so the request logs don't bury the test output that tests search for toast messages.